Stopping a capture can hang the application. If StopDAQ, StopSC or StopFileDAQ is called a second time, it waits forever. If the receive thread hits an error, such as a capture file that cannot be created because its folder is missing, the error is thrown on the background thread where nothing catches it. The thread then never signals that it has finished, so the next stop call blocks for good. Each stop call should return every time, and a failure during capture should surface as an exception from the stop call that ends the capture, with the original message.

Each stop method follows the same steps. It sets the stop flag, waits on an AutoResetEvent that the worker sets once it has drained the socket, then aborts and joins the thread. The thread field is never cleared afterwards. A second stop therefore finds a non-null thread and waits again on an event that has already been consumed, and no live thread will set it. This happens with m_thread in StopDAQ and StopFileDAQ, and with m_thread_SC in StopSC. The comment above the wait in StopFileDAQ already points at the hang. Setting the field to null after Join is enough to make a repeated stop return at once.

The second problem is in the worker bodies. In the file DAQ thread and the DAQ thread, the general catch wraps the error and rethrows it. Because that happens on the worker thread, it is an unhandled exception there. It also skips the drain loop that follows and the point where m_event gets set, so the user's later stop blocks. I could catch inside the thread and swallow the error, but then a capture that quietly wrote nothing would look like success. I could also set m_event from the catch and then rethrow, but that still throws on a thread nobody owns. I'll keep the wrapped exception in a field, m_exception, and let the thread fall through to its normal drain and signal. The stop call rethrows it after Join and after nulling the thread, so the thread is forgotten even when the stop throws. Each start clears m_exception, which stops an old error from leaking into the next run. DAQ and file DAQ share m_thread, so they probably never run together, and one field should be enough. I still need to check that the stop's own catch passes the message through instead of replacing it.

In the file thread, the catch already closes fs, but the drain loop then calls fs.Write with no null check. I'll null fs after closing it and make that write conditional. If creating the file is what failed, fs is still null anyway, and the drain should just discard the words it reads. In the DAQ thread the board is still told to stop streaming before the error is stored, and that stays as it is.

The SC path has no rethrow in what I'm touching, so it only needs its thread cleared after Join. An edge case: if the worker has already exited by the time stop is called, the AutoResetEvent stays signalled, so WaitOne returns, Abort on a finished thread does nothing, and Join returns.

For tests, each existing stop test should call the same stop a second time and check that it returns. I'll wrap that call in a task with a timeout, so a hang fails the test instead of stalling the whole run. For file DAQ, starting a capture into a path under a directory that does not exist should make StopFileDAQ throw, with a message naming that path. That confirms the error reaches the caller and that the stop did not hang.